Guided dragging breaks when the current guide segment is exactly horizontal or vertical. Depending on tiny sideways jitter, forward drags are dropped or off-axis drags are accepted. Forward motion along such a segment should advance the node just as it does on diagonal segments.

Right now I divide deltaX and deltaY by _xIncrease and _yIncrease. On an axis-aligned segment one of those increases is zero, so that ratio comes out as positive or negative infinity, or NaN when the pointer didn't move on that axis. The forward test is written as !(ratioX <= 0f) && !(ratioY <= 0f), and NaN actually passes that negated comparison. So the comment's claim that NaN makes the move get ignored doesn't match the code. The result hinges on sideways noise rather than on progress along the segment.

The least invasive fix is to let the degenerate axis borrow the ratio of the other axis. Then only the meaningful axis decides the direction, and the existing check and whatever uses the ratios afterwards stay untouched. I prefer that to special-casing the check itself. A zero-length segment, with both increases zero, still yields infinity or NaN, so I should look at whether such segments can reach this point. Tests should cover both orientations: forward drags advance, backward drags do nothing, and off-axis wiggle has no effect.